The level director breaks in three situations. A level file with a space after "difficulty:" makes that level's difficulty go unrecognised, so it no longer counts toward the player's skill. A profile that names a level no longer in the level files makes pressing Play throw. A player who has finished every level is still shown a level to play. Play should continue without errors in all three cases, and a player with nothing left should be offered nothing.

In AIDirector, the difficulty read from a level line, playerPasswordLevelDifficulty[1], is compared untrimmed against playerSkill and against the levelUpDict and levelDownDict lists. With "difficulty: beginner" the value has a leading space, so none of the three cases match and the score is dropped. Trimming at those three comparisons is the smallest fix. For a profile entry such as "DADGone", DataPacker.unpackData finds no matching line and then calls Remove on an empty string, which throws. I'll make it return "" and document that, rather than teach every caller to catch the error. When every level is played, validLevels is empty, but the code only logs "Congrats, you have finished all the levels" and falls through into slot filling, which duplicates a single candidate. It needs to return there. The candidate loops can also add the same (file, level) pair twice, which could put one level in both slots, so I'll skip pairs already present.

The tests pin each case. The first rewrites DragAndDrop.txt so every "difficulty:" has a space, clicks PlayButton, and asserts the resulting skill. It changes a streaming asset, so I still need to check that the test harness restores or isolates that file. The second runs twice. With a profile holding only the missing level, Play must produce no "Exception" and Level1 must still open a description popup. With all ten levels finished at 0.60, no popup must appear.